Mapping a GenericSharedError to a REST result throws for several existing error values, such as SegregatedRegion or NotAllowed, instead of producing a result. Every error value should map to a semantic error, so that these ordinary failures stop crashing the request path.

GenericErrorToRestResult turns None into Success and AddFailed or RequestError into SemanticError, and throws for anything else. The enum already has more members: SegregatedRegion, NotAllowed, CouldnotFindMyPlayerInformation, CommandNotAllow and SendTooManyMessagesAtATime. Any caller that gets one of these ends up with an exception rather than a response. These values all describe a request that was understood but cannot be carried out, so SemanticError fits each of them. I'll add explicit case labels next to the existing two rather than turning the throw into a default SemanticError. That keeps the doc comment's promise that a new enum member needs a deliberate case here.

The summary comment also needs updating to say that every error value becomes SemanticError. I should check that no other enum members exist beyond the ones I'm listing. A test should go through every GenericSharedError value and check that None gives Success and each of the rest gives SemanticError without throwing. That way, a future member that is added without a case shows up as a test failure.